Generation diagnostics in MainWindowViewModel still go through the old sanitizer helper, while diagnostics redaction is being consolidated under one privacy component. Move these call sites to the consolidated sanitizer so every diagnostic event is redacted and truncated by the same rules. Field limits, the empty-string fallback for model and endpoint, and fire-and-forget reporting stay exactly as they are.

When a generation finishes, the view model builds a diagnostic event. The model, endpoint, prompt, compiled prompt, error and a summary string (model, duration, resolution, aspect ratio) each pass through DiagnosticSanitizer.Text with a length cap (300, 500, 4,000, 6,000, 3,000 and 1,000) plus the known secrets and paths. Model and endpoint fall back to an empty string when the result is null. I want these calls to use DiagnosticsPrivacy.Sanitize, the entry point the diagnostics code is converging on, so there is one place that decides what gets scrubbed. The arguments stay the same: same value, same cap, same secrets and paths. So the only thing that should change is which implementation runs.

I am keeping the caps, the `?? ""` fallbacks, the elapsed-seconds finiteness check and the fire-and-forget comment as they are. Before relying on the new method I still need to confirm that it has the same parameter order and also returns null for null input. Otherwise the fallbacks and the nullable prompt and error fields would behave differently. I should also search for other callers of DiagnosticSanitizer.Text and decide whether the old type goes away. A test should check that a secret and a local path inside a prompt or error come out redacted, and that text over a field's cap is truncated.